The physical quantity classes in this file, the sound power, sound pressure equivalence and equivalence level classes for the A, C and Z filters plus Temperature, Time, RainfallRate and Velocity, spell out every unit type with a "Units." prefix. That makes the repetitive field and property declarations noisy. It also sets this file apart from the newer files around it, which import the units namespace and use the short names. Please bring this file in line with that style so the declarations read cleanly and consistently. Nothing about which base unit or unit system each quantity reports may change.

Each quantity class here has the same shape. It has a Private Shared _baseunit typed as its concrete base unit, such as Units.Soundpower_A_Filter_Watt or Units.Temperature_K, and a Private Shared _unitsystem created as New Units.UnitsOf…. Two overriding read-only properties, BaseUnit As Units.BaseUnit and UnitSystem As Units.UnitSystem, return those fields. The code lives in Namespace PhysicalQuantities, so "Units" resolves as the child namespace PhysicalQuantities.Units. The file already imports Acoustics and TimeseriesToSingleValueOperator, but not the units namespace. That is why every unit reference carries the qualifier.

The files being written alongside this one, such as the partial PhysicalQuantityOfDouble and the interface files, all import Elribex.Foundation.Basics.PhysicalQuantities.Units at the top and write BaseUnit, UnitSystem and UnitsEnum unqualified. I want this file to follow the same convention. The fix is to add that Imports line and drop the "Units." prefix from the field types, the New expressions and the property return types. I could instead keep the qualifier and leave the file alone, or add an import alias like Imports U = …Units. The alias would just trade one prefix for another and match nothing else in the project, so a plain namespace import is the consistent choice.

The risk with a namespace import is name resolution, so I check each shortened name. Unit classes carry suffixes like _Watt, _Decibel, _Pascal, _K, _Sekunden, _MillimeterproStunde and _MeterproSekunde. The unit systems are prefixed UnitsOf. So Temperature_K cannot collide with the Temperature class, or Time_Sekunden with Time. The properties named BaseUnit and UnitSystem now have return types with the same spelling, "Property BaseUnit As BaseUnit". VB resolves the As clause as a type, and the partial PhysicalQuantityOfDouble already declares its MustOverride members exactly that way, so this form compiles.

One subtle point is that names declared in the enclosing PhysicalQuantities namespace take precedence over imported ones. If Units ever defined a type with the same name as something directly in PhysicalQuantities, the short name would silently bind to the outer one rather than fail. That probably does not happen for the names used here, but I still need to confirm that none of the Units types I reference has a twin in PhysicalQuantities, Acoustics or TimeseriesToSingleValueOperator. A clash between two imports would at least show up as an ambiguity error when compiling. I also want the UnitsOf… classes to keep resolving to the same types, because the New expressions that build _unitsystem are where a wrong binding would actually construct a different object.

Apart from the Imports line and those prefixes, nothing else in the file needs touching. The XML comments, the shared constructors that assign _baseunit, the Get bodies and the class hierarchy all stay as they are. Other parts of the file between the edited regions may also use "Units." qualifiers. Those still compile with the import in place, since the qualified form remains valid, so leftovers would only be a style inconsistency, not a break.

For tests, the main thing is that the project builds with Option Strict on and no new ambiguity warnings. Beyond that, I want a check per quantity class that a fresh instance's BaseUnit has the expected concrete type. Examples are Soundpower_C_Filter_Watt for SoundPower_C_Filter, Soundpressureequivalencelevel_Z_Filter_Decibel for the Z-filter level, and Velocity_MeterproSekunde for Velocity. UnitSystem should return an instance of the matching UnitsOf… class. Two instances of the same class should also return the identical shared objects, which pins down that behaviour is unchanged.